The shop test closes its panels and then presses the back key three times by writing out the Escape press and the 0.2-second wait itself. Several test classes repeat steps like this. The shop test should use the shared back-key step, so the behaviour is defined in one place.

Today ShopTests clicks the popup's single button and closes the shop panel. It then runs a loop of three Escape presses, each followed by PlayerLoop.Run(0.2f), and finally expects the "Quit the game?" label in the log. QuitTests already has a BackKey helper that does exactly that press and wait, but it is private to that class. So the shop test carries its own copy, and any change to timing would have to be made in two places. Across the test suite other copies are being folded in as well: the stage-opening steps, the garage lookup, and the item-shop start sequence.

The plan is to make QuitTests.BackKey internal and call it three times from the shop test. I could move it to Host, but keeping it beside the quit tests that own the question text is the smaller change. The count stays at three, covering the popup, the attendance panel and the quit question. The test's assertions stay as they are: the quit question appears and PlayerLoop.Exceptions is empty.